The tests for downloads and installs only cover the happy paths and a few simple failures. Two download failure paths have no tests. The first is when the new downloads list cannot be read directly and the app has to get it another way, while an old copy of the list is still in the temp folder. The second is when the download helper cannot be found at all. An install whose invoker does not exist is not covered either. These paths are easy to break without anyone noticing, and a break would show users a stale package list or an unclear result. I want tests that pin down what users see in each case.

Today the download manager tests start the stub site and check that reading the new package list, and then downloading ticked packages, give the expected rows and cache files. Nothing makes the direct read of the list fail. So the fallback through wget is never exercised. Nor is the case where a packages.xml from an earlier run is already in the temp folder. If the fallback picked up that old file instead of replacing it, users would get a stale list and nothing would flag it.

To force the direct read to fail, I will set WebRequest.DefaultWebProxy to a small IWebProxy that sends every request to an unusable local address. I prefer this to stopping the stub server, because the fallback should still reach the site. Wget probably ignores the .NET proxy settings, so only the in-process read is affected. Before the click I write a packages.xml into the temp path that lists only a package called "Stale". I answer the "New Downloads List Unavailable" prompt with OK. Then I assert that the working copy holds exactly SitePackages, so the old copy must have been overwritten. The proxy is global, so the old proxy must be restored in a finally block, and the temp file deleted there too.

For the missing helper, I will narrow PATH to "/usr/bin:/bin" while a DownloadPackages window tries to fetch ACCT951.EXE and EST952.EXE. I still need to check that wget is not in those directories in the test setup; the test only means something if it isn't. After clicking OK, I pump until the OK button is enabled again. Then I assert that the details box contains "2 files FAILED TO DOWNLOAD!", which means every package is counted as failed rather than skipped or left hanging. PATH is restored in a finally block. The file will need System.Net for the proxy types and System.Collections.Specialized for StringCollection.

In the install tests, I will extend the existing failure test and rename it to cover a missing invoker. I set the first config row's Invoker to "NoSuchInvoker" and install on ACCT01 and EST01. The report should say "Installation on ACCT01 FAILED: " and "   2 installations FAILED.". The second line pins the count as well as the per-computer message.